When the telemetry list of a device's continuous telemetry collection is reset, for example cleared in one go, the 3D map does not react: whatever it shows for that collection stays on screen, because the reset branch of the change handler never finds the collection it belongs to. A reset should clear the continuous telemetry that the map holds for that collection, just as other changes are applied, so the map does not keep showing stale trails. While touching this file, the pile of unused using directives at the top should also go.

The handler's reset branch for the continuous-telemetry notifications casts `sender` to `ColecaoTelemetriaContinua`. The event, though, is raised by the `Telemetrias` list inside that collection, not by the collection itself. The existing comment says as much: the cast yields null unless the list happens to be the collection. So `colecao` is always null, the `if (colecao != null)` block never runs, and a reset leaves the map untouched. The cause is a type mismatch between what raises the event and what the handler expects.

The handler has no direct link from the list back to its owner, but the component already has `DispositivosTrabalhandoPorAplicacao`. Each entry exposes a `ColecaoTelemetriaContinua`, so I can project to those collections and take the first one whose `Telemetrias` is the very object that raised the event, compared by reference. Another option is to subscribe with a closure per collection, so the owner is captured when the subscription is made. That means reworking how the handlers are attached and detached, and every other branch of this handler probably assumes the shared signature. The lookup keeps the subscription as it is and only fixes the branch that is broken. The list of devices is small, so a linear search on a reset, which is rare, costs little.

Edge cases: `DispositivosTrabalhandoPorAplicacao` may be null, and the null-conditional makes the lookup give null, so the branch does nothing, as it does now. If no device owns the sender, perhaps because the device was removed before the event arrived, `FirstOrDefault` gives null and again nothing happens. The lambda reads `c.Telemetrias` without a null check, so if a device can have a null `ColecaoTelemetriaContinua` this would throw. I need to check whether that property is ever null. The call inside the block still runs directly on the raising thread, as its comment says. That part stays as it is.

Beyond this, the unused usings at the top of this partial file go: OpenGL, framebuffer, alarm, intermittent and 3D-map message namespaces, and `Solribex.Mathematics`. I'll check that `Select`/`FirstOrDefault` still resolve, probably via implicit usings. A test should raise a Reset on the `Telemetrias` list of one device's continuous collection and check that the map's data for that collection is cleared while other devices keep theirs. It should also check that a Reset with a null device list, or from a list no device owns, neither throws nor clears anything.